The shared playback enums (seek modes, stream types, frame types and overlays) now use one common set of names. This archive camera grid object still refers to the old members: the stream type, the keyframe, set-position, stop-at-time and video-plus-one seek modes, the sound-stream frame type, and the time-not-available overlay. Sibling grid objects and the archive panel each had their own spelling for the same concepts, and they are moving to the common names too. This file has to build against the new enums and behave exactly as it does now.

This object opens its stream as an archive stream in both Init overloads. The time-taking overload also seeks to the requested time with the set-position mode and arms initWithTime, so the first image is checked against that time. Goto(mode) moves the time by one unit for the next and previous keyframe modes, so a search does not land on the frame already shown. The full Goto clears continueFrame for every mode except next-keyframe. It also handles stop-at-time by only updating the title bar and raising TimeChanged. In DefaultOnNewImage, an unwanted audio frame is skipped with a ReadFrame one unit past its timestamp, and sound frames are dropped at non-1.0 speed. A first image too far from initWithTimeTime raises the time-not-available overlay.

The problem is that those enums have been unified. The old uppercase members such as SETPOS, NEXTKEYFRAME, PREVKEYFRAME, STOPATTIME, VIDEOTIMEPLUS1, SOUND_STREAM and TimeNotAviable are gone, and StreamType.ARCHIVE is now spelled differently. Each grid object had also grown its own vocabulary: Forward/Backward and Direct in the archive panel, ReadForwardExact in another grid object, MODE_SEQUENCE in the decoder service. The consolidated set is Next, Previous, Nearest and StopAtTime for seeking, Archive for the stream type, AUDIO for sound frames, and NoImageAvailable for the overlay. This file has to move onto that set.

I am mapping by meaning and leaving the control flow untouched. Next and Previous replace the keyframe modes in both the ±1 offset logic and the continueFrame check, so stepping forward still chains and a backward step still searches from Time − 1. Nearest replaces SETPOS for the initial seek and for the re-seek of an unselected tile that has a time but no image. StopAtTime keeps its branch that touches no frame. I could add local aliases or keep a compatibility shim in the enum, but the other grid objects are being rewritten to the same names. A shim would keep the divergent spellings alive, which is the thing this work removes.

The mapping I am least sure of is the audio-skip read. It used VIDEOTIMEPLUS1, which by its name asked for the next video frame after the timestamp. The closest common member is Next, and the decoder service also moves to Next for its read at TimeStamp + 1. I still need to check that the camera's ReadFrame with Next skips audio frames. If it does not, the skip could pick up another audio frame, and the single-image path could loop. The sound checks are a plain rename to AUDIO. The overlay rename to NoImageAvailable changes what the user sees only if the overlay text follows the member name, so the overlay rendering code probably needs a glance.

The other users move with this: the archive panel, the other grid object, the decoder service and the joystick handling. Any switch over these enums elsewhere in the project probably needs the same treatment before the build is clean.

Tests should pin down the following. Goto(Next) seeks to Time + 1, Goto(Previous) seeks to Time − 1, and any other mode seeks to Time. continueFrame survives only a Next seek. StopAtTime raises TimeChanged without reading a frame. Init with a time opens the stream at speed 1.0 and issues a Nearest seek. A first image more than initWithTimeDelta away sets the NoImageAvailable overlay and is not displayed. Audio frames are dropped at non-normal speed and passed on at speed 1.0 only while the object is Started.